Several fishing tests in the test class each spell out the same cast loop inline: 300 repetitions of a "click" command followed by "esc". The copies make the tests longer, hide what each scenario actually checks, and invite drift if the casting sequence ever changes. The loop should live in one place so every casting test uses the same sequence without changing behaviour.

Right now the ocean-versus-shallow test runs the 300-iteration "click"/"esc" loop twice, once before and once after the turn/walk/turn repositioning. The chitin-bait test that copies the menu DB repeats the same loop once more. The three copies are identical, so I'll pull them into a private static helper next to the existing helpers like AteMorder, called Arremessar and taking the Mundo and a repeat count. Each call site then becomes one line with 300.

I'm passing the count rather than hardcoding 300. The scenarios might later want shorter or longer runs, and a parameter keeps that easy without a second helper. I'm keeping the order exactly the same, click and then esc, so the Vezes counts the assertions depend on don't change. That matters most in the shallow-water case, where the result is computed as a difference from the earlier ocean count. Nothing outside this test class needs to change. No new test is needed: the existing assertions on "Arremessou Serpente marinha" counts and percentages should still pass as before, which confirms the refactor is behaviour-preserving.